The nested enum classes in IfcCondenserTypeEnum, for both the Ifc2x3 and Ifc4 variants, mark themselves serializable with an unqualified System name. This should bind reliably to the framework attribute regardless of what names are in scope, matching the fully qualified style used elsewhere.

Today both IfcCondenserTypeEnum_internal classes carry [System.Serializable]. They are declared inside com.solnero.ifctoolbox.ifc, nested in an interface and its Ifc2x3 or Ifc4 class. C# looks up the leading System through every enclosing scope before reaching the global namespace. If a namespace or type called System is ever reachable from there, which I still need to check across the project, the attribute binds to the wrong thing or fails to compile. Writing global::System.Serializable removes that ambiguity. It also matches the sibling enum files, which already refer to IKVM, java and com.solnero through global::, and it matches the same fix in IfcCostItemTypeEnum.

I am not adding a using directive or an alias, because either could be shadowed the same way and would break that consistency. Only the attribute's spelling changes. Each class should still be marked serializable. A build of the namespace, plus a check that typeof(...).IsSerializable still holds for both nested classes, pins this down.